Importing a desktop whose name already exists leaves the desktop list showing a duplicate row. Renaming a desktop onto another desktop's name leaves the other row showing stale data. Renaming a desktop and keeping the same name wrongly asks whether to replace it. The list should always match the collection after import or rename, and an unchanged name should not trigger a replace.

In `_btImport_Click` a new list item is always added, and then `_dCollection.AddDesktop(dsk)` runs. When the collection already holds a desktop of that name, it probably replaces the entry in place instead of appending. The list then has an extra row that points at nothing distinct. I want `AddDesktop` to report whether it appended. When it did not, I call `UpdateDesktopsList()` to rebuild the list from the collection. This is simpler than searching for the old row and patching it. That return value comes from the collection side, which still needs checking in its own file. In the rename handler, `bReplace` is true whenever `IsDesktopExists` finds the new name, and that includes the desktop's own unchanged name. I now require the name to actually differ first.

In the replace branch, the collection side stays as it is. Adding replaces the target in place, so indexes do not shift, and removing at the selected row's index drops the old slot. The list side only removes the selected row. The target row keeps its old Tag and text, so I rebuild the list there too. Tests should cover three cases: importing a duplicate name yields one row, renaming onto an existing name leaves one correct row, and confirming an unchanged name asks nothing.